The database folder page of the wizard keeps throwing away what the user enters. Whenever the form regains focus, the path text box snaps back to the stored value, so a folder picked or typed is lost. The default folder is also never set up on a first run. The page should fill in its path once. It should keep the user's choice, and it should create and store the default folder when nothing is stored yet.

Right now filePathForm_Activated is wired to the form's Activated event, which fires every time the form gets focus. That includes coming back from a folder browser or another window. Each time, it reads the stored path through WizardDriver.GetRegistry and resets the text box, so anything the user changed is overwritten. Its own comment even admits it runs on every activation. The default-folder branch only runs when the result is null, but GetRegistry probably returns an empty string for a missing value. If so, that branch never runs and no default directory is created or stored.

I'll subscribe the same handler to Load in the designer setup instead of Activated, so it runs once when the form first loads. I'll keep the handler's name to avoid touching other references, though the name now reads oddly. I'll change the check to compare against "" and update the comment to match. It's worth confirming that GetRegistry never returns null, or an unguarded null could slip through. Tests should cover two things. Re-activating the form keeps the user's text. An absent registry value leads to the default folder being created and stored.